The string comparison helper on Borland.Delphi.Units.System has an unreadable name, __n5c13c701d68c16d38d30a747. Every layout and template renderer calls it to check whether a tag parameter is empty or matches a value. It should have a readable name that callers can refer to, so the rendering code can be read and maintained. Rendering behaviour must stay exactly as it is.

In this container layout, the code gets AComponentContext.HTMLTag and checks two tag parameters. If a parameter compares equal to an empty string, it adds a string parameter with AControl.HTMLName as the value. The second check runs only when AControl.SupportsInput() is true. Both checks go through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The parameter keys come from e23215fe1cb1024a calls whose results I leave alone. A sibling layout does the same job with plain "ID" and "NAME", so this is probably the same logic. The helper name says nothing about what it does, and the same calls appear in the form layouts, the XHTML MP layout and the template processor.

My plan is to rename the helper to CompStr and update every caller in the same change, since leaving any call site behind would break the build. I won't add a wrapper or alias, because that would keep the unreadable name around. The comparisons stay as they are: == 0 means equal and != 0 means not equal. I still need to check that CompStr does not clash with an existing member. The tests should show that rendered tags get ID and NAME only when those are missing, and that the DOCTYPE is written only when it is non-empty.